Reading the client's debtors from the accounting system does not work. The private method LeseDebitoren only throws a NotImplementedException, so anything that asks this business class for the client's debtors fails before a single debtor is read. The method should read the current client's debtors from the accounting import and return them keyed by their accounting account number. Any debtor filters that were supplied should then be applied to the result. Without this, the debtor data cannot be shown or compared with what the program has stored.

LeseDebitoren is supposed to return a SortedList<int, IDebitor>, but today it only throws "issue 3". The class comment says the debtors come through IrwImportLogikBase and the optional filters are applied afterwards. So I call importDebitoren with mandant.Key and walk the rows of the first table. Each row becomes a Debitor, and I add it under KontonummerRewe, which comes from "KontoNummer".

The database side already reads its own Debitor table into the same Debitor type with the same field names, so I follow that mapping. The import's source columns differ in one place: the factoring number comes from "FactoringNummer" and goes into Masterdebitornummer2. Text columns can be null, so a small Text helper returns an empty string for DBNull. KrwLimit falls back to 0m when it is null. KontoNummer is cast to int directly, and I assume the import always fills it. I still need to check the import's column names and types against importDebitoren, because a wrong name or a decimal/int mismatch would throw at runtime.

If the import returns the same account number twice, SortedList.Add throws. For now I accept that. The filters run in order, and each DoFilterJob gets the result of the previous one. A null filter list means no filtering. The using directives change: System is dropped, and System.Data and TORDEREL.Factoring.Core are added. A test should give a known set of import rows and check three things: the mapped fields, that null columns become empty strings or 0, and that a filter narrows the list.